The DAL test suite does not yet cover shelving or batch waybill tracking. We want tests that confirm PutOnShelf rejects a shelf request with no express items, and BatchAddWaybillTrackByNumber rejects an empty batch. A well-formed shelf request should still get as far as the database. This matters because these paths are changing alongside related model and query edits.

The existing tests in this class follow a clear pattern. An empty or invalid model is expected to throw a plain Exception from the helper's own validation. A valid-looking model is expected to throw SqlException, because the test Session has no working database behind it. That proves the input checks passed and the call reached the data layer. BatchTurnGroup and ExpressSplitting already have tests in this style. PutOnShelf and BatchAddWaybillTrackByNumber have none, and the warehouse code around shelving is being touched, with the recommend-area query now taking a string customer key and PLT becoming int?.

I'm adding one Fact in the same style. An OnShelfModel with only ShelfNO and no ExpressCollection should throw Exception. The same model with one ExpressModel should throw SqlException. An empty BatchDeliveryOrder should throw Exception. Assert.Throws matches the exact exception type, so the validation messages don't need to be pinned down. What matters is that the validation throws a bare Exception, which I still need to confirm in both helpers.